Every test class that needs the bank server repeats the same setup. Each one probes for a free loopback port with a throwaway listener, loads the seed state from seed.json, builds and starts the host, and then builds the "https://127.0.0.1:port/" URL by hand. That is a dozen near-identical copies to keep in step. The test suite should have one shared way to get a seeded, running bank and its base URL, and each test should only say what it wants.

Today this splash/launcher test class has its own FreePort helper. It starts a TcpListener on IPAddress.Loopback port 0, reads the assigned port and stops the listener. The happy-path test builds the bank with BankHost.Build from a Bank loaded out of seed.json, starts it, and concatenates the URL. The no-server test calls FreePort only to get a port where nothing listens, so the device lands on DeadendActivity. The same listener dance and URL string also appear in the other fixtures: the Server class, Jobs9Fixture, the IAsyncLifetime fixtures, LoggedIn, Jobs14Fixture and the Optimus setup. I'll move this into one static TestBank class. It gets Seed() for a fresh seeded Bank, FreePort(), and Start(bank), which returns the started WebApplication and the base URL ending in "/". Taking a Bank instead of building one inside matters, because several fixtures keep a reference to Bank to inspect state afterwards.

The sync constructors can't await, so they block on Start with .Result or GetAwaiter().GetResult(), just as they already blocked on StartAsync. The no-server test still needs FreePort on its own, so it is made public. The race where another process grabs the port after Stop is unchanged and still needs a separate look. This is a pure refactor. The existing assertions about the LoadingSplashActivity > SplashActivity > LoginActivity screen chain and the dead-end retry should keep passing without edits. The unused System.Net using directives go away in each file.